The helper that returns the display scaling factor is named `DeviceDpiSafe`. The name is misleading: it suggests some guarded "safe" DPI value, but it actually returns the scale relative to 96 DPI. Give it a name that says what it returns, so that the layout code that sizes rows and breakpoints reads clearly.

`DeviceDpiSafe` creates a Graphics object and returns DpiX divided by 96, so it yields 1.0 at 96 DPI and 1.5 at 144 DPI. It does no extra guarding, so "Safe" tells a reader nothing. "DeviceDpi" also suggests a raw DPI value rather than a multiplier. Many layout sites multiply pixel constants by it: the squad search bar row and the result bar row (58), the chips row (35), the decision tray (44), the notice bar (34), the premium breakpoints, the map card columns, and the preview split minimums. I'm renaming it to `DpiScale` and leaving the body unchanged.

I am not switching to the form's DeviceDpi property. That would change behaviour, and this is meant to be a rename only. Every caller across the partial class files has to be updated in the same step or the build breaks, and the comment that names the method should be updated too. I'll search the whole project for any remaining references. Since behaviour stays the same, the compiler is the main check. A test could assert that the scale returns DpiX/96.